On the consumables "Alta" page, which is built in code, the Nserie column of the gridNseries data grid gets its cell template through an opaque loader object of type `an`. That loader is handed the grid, the layout containers and the page itself. The page's controls are also not declared as fields of the class. The page should keep building the same grid, with the controls held as readable members and the column's template produced in a clear, self-contained way.

Right now `InitializeComponent` builds the page by hand. For the Nserie column it creates an empty `DataTemplate` and then an instance of a type called `an`, whose purpose is unclear. It fills that object's `parentValues` with the template, the column, `gridNseries`, `contenido`, `gridPrincipal` and the page, sets `root`, and hooks its `LoadDataTemplate` onto the template through the internal `IDataTemplate.LoadTemplate` member. This leans on Xamarin internals and on a helper nobody can read. The page also uses controls such as `gridNseries`, `comboConsumibles` and `Btn_Aceptar` that have no field declarations in this class. I will declare all of them as private fields, from `test_Menu_button` through `PopUpCarga`.

For the column, I will assign `CellContentTemplate` from a method, `CrearPlantillaNserie`, that returns an ordinary `DataTemplate` built with a factory delegate. That removes both `an` and the internal interface. Perdidas already follows this pattern: its templates come from `CrearPlantillaDosLineas`, which builds the labels and sets the bindings inside `new DataTemplate(() => ...)`. The body of `CrearPlantillaNserie` still has to be written, and it has to reproduce whatever the old loader put in the cell, including the binding path and any styling. I need to check that before I delete `an`, and I also need to check whether anything else still uses it. A manual test should confirm that gridNseries shows serial numbers in each row exactly as it did before.